The add-in test harness hangs when a sign-in prompt pops up mid-test, for example when the add-in asks the user to sign in again. Nothing dismisses that prompt, so the message loop waits forever. Tests should cancel such prompts the way they already cancel message boxes. The startup run, however, should leave its dialogs alone rather than having them closed automatically.

Right now `Run` sets a WindowsFormsSynchronizationContext, starts a 100 ms timer, and pumps the message loop. Each tick calls `CloseMessageBoxes`, which records message box text into `MessageBoxes` and cancels the box. It only knows message box forms. A `LoginMessageBox` is a different form, so it stays open and the test stalls. I'll extend `CloseMessageBoxes` to find every open `LoginMessageBox` in `Application.OpenForms` and click its "Cancel" button. I snapshot the forms with `ToList` because closing a form changes that collection. The button may sit inside nested containers, so a small recursive `Buttons` helper walks the control tree. `FirstOrDefault` with a null-conditional click means a box without a Cancel button is simply skipped. I'll add a `T("login box")` trace so runs show when this happened.

Startup is different. I give `Run` a `closeDialogs` parameter that defaults to true, and I set `closer.Enabled` from it in place of `closer.Start()`, so every existing caller behaves as before. The constructor's startup call passes false, probably so startup dialogs aren't cancelled or recorded into `MessageBoxes`. Tests should pin down that an action which triggers the sign-in prompt now returns its error instead of hanging. Neighbouring tests, such as the status-update test that checks the login-required message, may need their assertions reviewed.